In the skill selection development window, pressing the select button when no skill has been picked in the current session still runs the swap logic. It can strip the slot's existing skill or reuse a choice left over from an earlier opening. Pressing select with nothing chosen this time should do nothing.

Right now `Open` activates the window and builds the list of candidate skills. It never clears `selectedSkill`, so that field keeps whatever was picked the last time the window was open. The `selectButton` listener then goes straight into the replacement logic. It removes the slot's old skill if `_myFighter.SkillExist` says it is there, then removes the chosen skill if it already exists and adds it at the old slot's level. So a stale value gets applied to a new slot. If the field is null, the old skill may be removed with nothing valid put in its place.

I'll reset `selectedSkill` to null at the top of `Open` and have the listener return early when it is still null. Disabling the button until something is picked would also work, but a guard is smaller and closes the gap no matter how the button's state is handled. A test should check two things. Reopening and pressing select with no pick leaves the fighter's skills unchanged. Picking a skill and then selecting still swaps it correctly.